The hand indicator in the Droid view is out of step with the core Hand enum. The state meaning "all tests done" is now called Hand.Undefined, not Hand.NA, so the view no longer compiles. In that state it should still highlight both hands.

The Hand property setter switches on the incoming value. Left and right each get their own highlight. The NA case highlights both: it sets _leftText to HandLeftTextColor with the left_hand_left_selected image, and sets _rightText to DarkPinkFontColor. Unknown values and NA leave _currentValue's colour untouched. The core Hand enum probably no longer has an NA member, which is why the view breaks. I could map several enum values onto the both-hands branch, but Undefined is what "all tests done" now means, so I only rename the case label and keep the branch body as it is.

The XML doc comment needs the same rename, along with a note on what Undefined means. I still need to search for other uses of Hand.NA in the Droid views and converters. The new one-way TsMaxItemHandTargetBinding casts straight to Hand, so I need to check its registration and the view-models that feed it. A test should assert that Undefined highlights both hands and keeps _currentValue's colour.